The licence manager's comments have grown wordy and partly repeat what the code already says. The header runs to two lines and two small helpers carry narration. The file should be shorter and easier to scan, with behaviour left exactly as it is.

The header comment spends two lines on the trial, the server-only activation, where license.xml lives and the SPEAKPAD_LICENSE_URL override. I can fold it into one line that keeps the essentials: a trial from the first run, then a key only the licence server activates, kept in license.xml. The storage-folder and URL details are probably better found by reading the code that handles them, though I should check they are stated somewhere a reader will look. The comment above PostAsync narrates what its signature and body already make plain, and the one above OpenUrl restates its try block. Both can go.

No logic changes here. The tests going in with other files, such as the trial-and-refusal test that checks the messages and the trial days left, should pass unchanged. Running them confirms that only comments moved.